In the task form's subtask list, each row has two tappable buttons, a principal one and a secondary one. Tapping either does nothing. The principal button should update the subtask and the secondary button should delete it, so users can manage subtasks straight from the list.

Right now each subtask row builds two Frames, principalButton and secondaryButton, and each carries a TapGestureRecognizer. Both recognizers bind CommandParameterProperty to "." so the parameter is the row's item, but neither binds a Command. A tap therefore has nothing to run. The row's BindingContext is the subtask item, not the page view model, so the command can't be bound by a plain path on the item. It has to come from the page.

I'll bind CommandProperty on each recognizer with a RelativeBindingSource in FindAncestor mode targeting TaskFormPage. The paths are BindingContext.UpdateSubtaskAsyncCommand for the principal tap and BindingContext.DeleteSubtaskAsyncCommand for the secondary tap. Those command names still need checking against the page's view model. This avoids passing the view model into the template by hand, and the binding follows BindingContext changes. The template only resolves the command if the list is actually hosted inside a TaskFormPage. A test should confirm that tapping each button invokes the matching command with the tapped subtask as its parameter.